Forms that derive from BaseEditFormNew0 cannot use the same protected members as forms built on the newer edit base. Code that works with a detail panel, a button panel, a second "Nieuw/Bewerken" popup menu or a view popup menu does not compile against BaseEditFormNew0, so each derived form needs its own workarounds. BaseEditFormNew0 should expose these members under the same names, reachable from derived forms. The detail and button areas should refer to the form's existing split regions, and the new popup menus should work with the form's ribbon. Existing derived forms must keep working unchanged.

BaseEditFormNew0 lays out its content in splitContainerControl1, with the detail in one panel and the buttons in the other. Derived forms reach those areas only through splitContainerControl1.Panel1 and Panel2. It has one popup menu, popupMenuNieuwBewerken, which is created without being attached to the ribbon. The newer edit base has protected pnlDetail and pnlButtons, plus popupMenuNieuwBewerken2 and popupMenuView. Code written against that base therefore uses names that BaseEditFormNew0 does not have. I want both bases to offer the same surface so that derived code and helpers can be shared.

I will not rebuild the layout around new standalone panels. Existing derived forms place controls into the split container in their designers, and moving that content would break them. I will add pnlDetail and pnlButtons as protected SplitGroupPanel fields and assign them to splitContainerControl1.Panel1 and Panel2 in InitializeComponent, right after the split container is constructed. They are aliases, not new controls, so nothing moves and nothing is disposed twice. The type differs from the PanelControl fields on the other base. Code that only needs a Controls collection or a container should be fine, but I need to check any shared code that expects a PanelControl exactly. SplitGroupPanel probably derives from it, but I will confirm that before relying on it.

I will create the two new popup menus with Ribbon set to ribbonControl1. This only works if ribbonControl1 is already constructed at that point in InitializeComponent. I believe it is created near the top of the method, but I will look; otherwise the menus get a null ribbon without any error. Like the existing popupMenuNieuwBewerken, they are not registered in components, so their disposal works the same way as for that menu. The designer may also rewrite or drop the hand-written alias assignments when the base form is edited again, so I need to keep an eye on that.

A test should check that pnlDetail is the same instance as splitContainerControl1.Panel1 and pnlButtons the same as Panel2. It should also check that both new popup menus are non-null and that their Ribbon is ribbonControl1. Finally, an existing derived form should still construct and show its controls where they were before.